The logic that, for a cell holding a given digit, marks that digit as excluded in the cell's peers and blocks every digit in the cell itself exists twice under different names. Keep one shared implementation so both call sites behave identically and later fixes land once.

MarkGivenDigit walks the shared field i from 1 to 9. When the cell's digit matches i, it writes a hint mark for i into every peer and marks all nine digits for the cell itself, using a private SetHint. Another file has keisan6Cell, which does the same walk over cells 46 to 54 with their peer lists, comparing against sujihi, and writes marks through its own MarkExcluded. SetHint and MarkExcluded have the same body, a nested Primitive.SetArrayValue on sujihinto whose result is stored back under the cell. Keeping two copies means the loops can drift apart.

I'll have the other file call MarkGivenDigit directly and delete keisan6Cell and MarkExcluded. Here I'll replace SetHint with a single marking helper, MarkHint. I still need to check that MarkHint stores the updated inner array back under the cell the same way, and that the condition in MarkGivenDigit compares the same sujihi value keisan6Cell does. I'll move the comment saying that a value outside 1 to 9 marks nothing. A test should check that, for cell 46 holding some digit, each listed peer gets that digit marked and the cell gets all nine, and that an empty cell changes nothing.